The login-rights theory in StartTests is skipped. It is order-dependent: after earlier sessions in the same process, the main menu sometimes lacks Main (File), so Official output can't be found. Sessions should start from a whole main menu no matter what ran before. The test should run again, and the case that breaks it should be pinned down.

The theory runs a session for each login (ADMIN, USER, CONSULT). It checks that the user is logged in, that the status bar panels show the rights text, and whether Official output is offered. It is skipped because in some runs the main menu has no Main (File). The skip text blames Mono's menu merge. I think the trigger is a session whose message loop ends while the main window is still open. RunGui then disposes the window while a child window's actions menu is still merged into the main menu. The next session then probably inherits that broken menu. Whatever fixes the teardown has to sit in the harness or in the menu handling, not in this test. The draft-output skip looks related and should be re-enabled with it.

Removing the skip alone would only make an intermittent failure show up again. So I also want a test for the exact scenario. One Session calls Run with Application.ExitThread to end the loop abruptly. A second Run then uses Session.FindMenu to look for "OfficialOutput" in s.Mdi.Menu and asserts it is found. That makes the order dependence something I can reproduce, and it keeps it fixed.